The tests still pin two behaviours we no longer intend to guarantee. One says a parameter renamed to "Drain" whose section is then renamed to "Attic" keeps listing its original comment library. The other covers exporting a report. The suite should check only supported behaviour, so these tests and their leftover cleanup need to go.

In this test class, RenamedParameterAndSectionKeepTheParameterLibrary writes a Roof.Gutters.Outlet.library containing "Moss". It renames the first parameter to "Drain" and the visible section to "Attic", then expects the outlet's comment list to still hold only "Moss". Renaming the section to "Attic" is probably why Dispose also deletes "Attic.*.library" files. No other test in the class seems to need that pattern, but I still need to check. If nothing else does, I drop it and keep "common.library" and "Roof.*.library". The remaining library tests keep their setup and teardown as they are.

The same applies to ReportTests. ReportExportsTheDocumentsData is the only user of outputFile and SectionContainer.ExportReport. So outputFile, its delete in Dispose and the "and its export" wording in the class summary should go together with that test. The test that reads the saved document into the typed DataSet stays as it is. Nothing new needs pinning. The remaining tests should still build and pass with no stray temp files or library files left behind.